Loading a level fails to find its script files, "Port Tiles.txt" and "Curves.txt", when the game runs on a case-sensitive filesystem or outside Windows. The game looks under a lowercase "content" folder and uses Windows-style path prefixes. Level script lookup should resolve the real "Content/Levels/<level>" folder on every platform, so ports and curves load and all three level-loading paths keep working.

In three places the game builds scriptPath as ".\\content\\Levels" plus levels.getScriptRootPath(), then appends "\\Port Tiles.txt" for Ports.Initialize and "\\Curves.txt" for PhantasmLib.Curve_Manager.Initialize. The lowercase "content" does not match the "Content" folder that the rest of the code reads from. Grid and Robot_Handler both build their paths with Path.Combine("Content", ...). On a case-sensitive filesystem the ".\\" prefix and the lowercase name both break the lookup. The fix is to change that prefix to "./Content/Levels" in all three spots so the casing and root separator match the other loaders.

I am keeping this narrow. getScriptRootPath still returns "\\" + name, and the callers still append backslash file names. Switching everything to Path.Combine would mean changing Levels_Manager and every call site. Grid.StaticInit already turns backslashes into forward slashes, which suggests the loaders are expected to cope with them. I still need to check that Ports and Curve_Manager normalise separators the same way, or the leftover backslashes will stay literal on Linux. A test should load each level from Terrain_1 to Terrain_4 through every entry point and confirm that both script files resolve.